The MsSQL wrapper misbehaves in several everyday cases. Calling IsAlive twice in a row may fail, probably because the first call leaves the connection open. An instance built from a plain connection string cannot be cloned into a working copy. Two threads sharing one instance can break each other's queries, and Exist_Table leaves the connection open. I want these cases to work, leave the connection closed afterwards, and be covered by tests so they stay fixed.

Alongside the library fixes, I am extending the MsSQL tests to cover each case. The library side does four things. IsAlive now closes the connection it opens. The connection-string constructor now fills sServer, sDataBase, sUser, sPassword and sApplicationName from a SqlConnectionStringBuilder, because Clone and ChangeDataBase build their connections from those fields. Exist_Table and Exist_Table_Column now run under QueryLock, dispose their command and close the connection when isOpen is false. In the existing IsAlive test I add a second call with the out text overload right after the first. This checks that a repeated call still returns true instead of meeting a connection left open.

For cloning, I build an instance from a full connection string for the test server with Database=master, clone it, and run the count on osoby. I expect 3, the same figure the earlier clone check expects. For threading, I start a second thread and run the same delegate on the calling thread. Each side runs 100 ExecSQL calls against master..sysdatabases. Any exception is stored in a shared variable, and afterwards I assert it is null and that StanPolaczenia reports Closed. Only the last exception survives, but any one is enough to fail. Finally, after ChangeDataBase("brak") returns false, I call Exist_Table("brak") and expect false. This checks that the instance still works on its previous database and answers a missing table plainly.